The test comments in our test files open with "Job 1:", "Job 2:" and so on. Those numbers point at a list that does not live in the code, so a reader cannot look them up. They also drift: at least one file jumps from 3 to 5. Every added, removed or reordered test forces a renumbering or leaves a stale label. I'd like each comment to read as a plain description of what its test checks, with no numbering, so the comments stay accurate as the suite changes.

Each [Fact] in this file has a short comment that says what the test covers. In this file there are seven, from the primary search with Cancel to the Default plug-in's record list and text export. Every one begins with a "Job N:" label. The numbers carry no meaning inside the code. They only make sense against some outside list, and the sibling test files already show how brittle that is: one runs 1, 2, 3, 5, 6 with no 4. The same pattern holds across several test files, so I want to handle them together and not fix one file and leave the rest.

I could renumber the labels so they are gapless. That keeps the same maintenance burden and still points at something a reader cannot see. The test method names, such as PrimarySearchListsMetersAndCancelStopsIt and SecondarySearchFindsEachMeterOnce, already identify each test. So I will drop the prefix entirely and keep the descriptive sentence. Each sentence then has to start with a capital letter: "primary search" becomes "Primary search" and "the device list" becomes "The device list". One small case is in the plug-in test file, where "wM-Bus" would begin the sentence. Capitalizing it to "WM-Bus" reads correctly there.

Only the wording of comments changes. Test names, attributes and bodies stay as they are, so the suite's behaviour does not change and no new test is needed. I will check that the project still builds and that the same tests are discovered and pass. I also need to search the remaining test files for any leftover "Job" labels, so the convention is gone everywhere and not just in the files I touch first.